Comments throughout the toolbars manager code are prefixed with bare tracking codes such as UWT196, UWT756, UWT656, UWT191, UWT169, BR18627, BR03678, BR02801 and BR15332. These labels mean nothing to someone reading the code, because they point to tracking entries the reader has no access to. They clutter explanatory comments that already describe the reasoning on their own. The goal is for these comments to carry only the explanation, with the opaque codes gone. No behavior should change, and the same cleanup is wanted in related files so the codebase reads consistently.

The file is part of the Infragistics.Win.UltraWinToolbars namespace. It contains the logic that copies settings from another instance (the uts variable: appearances, menuSettings, mergedTools, the ribbon and its customization provider), toolbar invalidation, submenu closing, and the end-of-initialization handling. In many of these places a comment block opens with a line holding only a code like "// UWT756" or "// BR18627". The prose comment below it already explains the intent. Examples are that mergedTools can never be null, that the ribbon customizer provider must be saved and restored around the ribbon swap, and that a null toolbar is ignored in InvalidateToolbar.

The problem is only readability. The codes are references outside the source, and to a reader they are noise. They also suggest the comment is incomplete without some outside lookup, which is not true: each following comment stands on its own. So the fix is to delete the marker lines and keep the descriptive comment text exactly as it is.

I considered other approaches. I could fold each code into the following sentence, or add a short phrase describing what the ticket was about. But the surrounding comments already give the "why". Keeping the code in any form brings back the same opaque reference, and inventing a summary of ticket contents risks making things up. Plain removal is the honest and minimal option. I also won't reword the remaining comments. Oddities like "it's attention" or "BeingInvoke" sit in lines next to these markers, but fixing them is a separate concern and would widen the scope.

I need to be careful with a few things. Some markers sit right above a comment that continues with a trailing "//" separator line. Removing only the code line leaves a well-formed block, so I must not touch the explanation or that separator. A few markers appear more than once in the same method, such as the UWT656 save and restore around the ribbon, and the paired UWT169 comments in the Initializing branch and the else branch. All copies go, and the two branches stay intact: one sets a flag for EndInit and the other clears deserializedObjectsNeedToBeHookedUp. Not every code in the file may match these prefixes, so I'll search for the UWT and BR patterns rather than rely on memory. I should also check that no code appears inside a string literal, where it could matter at runtime.

Other files in the project carry the same style of markers, and the cleanup should cover them too for consistency. Each of those edits should likewise touch only comment lines. I'll review them with whitespace-aware diffs so that no executable line, brace or event hookup is disturbed.

Since only comments change, the compiled output should be identical. The right check is that the build succeeds and the existing test suite passes unchanged. A useful guard is a quick search of the tree for leftover "// UWT" or "// BR" prefixed lines, to confirm the sweep is complete. No new behavioral test is warranted, because no logic changes.